The custom folder dialog builds its own bare tree of folders rather than using the shared file browser. It also never looks at InitialDirectory: it always opens with the root selected, whatever the caller asked for. Callers that want to open at a folder they already know cannot do so, and subclasses cannot change which browser or which node types the dialog shows. The dialog should show folders in the shared file browser and open at the requested folder when it exists. It should report the chosen folder's url, with any Tag the file system gives, and report nothing when no folder is selected.

The dialog today holds a private TreeView. Its root node is labelled with FileSystem.Root.ToFileSystemPath(), and each node's Tag holds a relative path string. On BeforeExpand, Fill swaps the placeholder child for the names returned by FileSystem.CollectFolders. SelectedFolder turns the selected Tag back into a url with FileSystem.ToUrl and falls back to an empty path when nothing is selected. OnDialogInit always selects the root and never reads InitialDirectory, so that property does nothing.

The shared FileBrowser already does what this tree does by hand. It loads a folder when it is expanded, selects and expands the root on Open, builds its nodes through the overridable CreateFileBrowserFolderNode1, and offers LookupNode(url, loadIfNecc), which walks the tree and reads folders on the way to a target. I will host a FileBrowser made by a protected virtual factory, docked to fill, and delete Fill and the Tag bookkeeping. A subclass can then hand in its own browser and node types. I could have kept the TreeView and grown InitialDirectory support into Fill, but that would duplicate the lookup and key matching that FileBrowser already does. With the using for System.Windows.Forms gone, the DockStyle needs its full name.

InitialDirectory is now read in OnDialogInit, after Browser.Open(FileSystem). If it is empty, I skip the lookup and the root stays selected, because LoadRootElements selects it. Otherwise I wrap the string in a Url and call LookupNode with loading on. If that finds nothing, the selection stays on the root. Because the lookup compares the node's url key against the target, the doc comment has to say what the string means: the root's url followed by folder names, not a bare relative path. Callers that passed something else may need a look. SelectedFolder becomes Browser.SelectedNode?.Url. That changes the contract: it now gives null when nothing is selected rather than the root. It returns the node's own url, so any Tag on it comes along. Callers should be checked for the null case.

Other places set switches on the browser: rename, drag, source-control marks, context menu, folder creation. I will put matching properties on the dialog, all false by default, and document that this dialog's browser does none of these. Whether any of them should be forwarded to the browser, and what FileBrowserTreeView's drag default is, still needs checking. I will not assume either.

A test should open the dialog with InitialDirectory pointing at a folder two levels down and check three things: that folder's node is selected, its parents were loaded, and SelectedFolder equals its url. It should also check that an empty or unknown InitialDirectory leaves the root selected. With the selection cleared, SelectedFolder should be null. A subclass that overrides the browser factory should find its browser used as the dialog's content.